The effects volume slider sends the wrong values to the mixer. At half volume the mixer should sit at about -6 dB, but the current conversion gives a much louder-than-expected drop. A slider that lands a hair above zero can also push the mixer below its floor. Volume should map correctly across the whole slider range, and a test should lock this in.

LinearToDecibels returns -maxdB only when the input is approximately zero. Otherwise it takes Mathf.Log, the natural log, times 20. That is not the decibel formula, so 0.5 comes out near -13.9 rather than -6.02. It also means that a value like the one left after subtracting 0.1f ten times from 1f is not quite zero and may slip past Approximately. That gives a tiny positive number whose log sits far below -maxdB. I switch to Mathf.Log10 and clamp the result with Mathf.Max against -maxdB, so it can never drop under the floor. The divide and multiply by -maxdB cancel out, and I leave them alone.

The test should check that 0.5 maps to -6.02 within two decimals. It should also check that the accumulated near-zero value maps to -80, which is probably maxdB's value, so that the clamp is pinned rather than only the exact-zero branch.